The echo data page is missing from the device view. The navigation tree goes straight from "Echo curve" to "Device trend", so a user cannot see the table of echoes for the curve they are looking at. The page should appear right after "Echo curve". It should list the echoes of the shot the echo curve page currently shows, including a shot loaded from an echo file. Each row should give the position in the device's unit, the width in cm and the useful echo probability in %, with the level echo in bold. Users need this table to judge which echo the device takes as the level.

Today `EchoDataPage` only works in isolation. Its one test builds the page by hand, calls `InitPage` with a hand-made context and then feeds a shot straight into `NewEchoData`. Inside the view, the page-switch code only hands `echoManager` to `echoPage` through `InitializeEchoData`, and the tree has no "Echo data" node. So nothing in the running view ever gives the data page a shot, and a user has no way to open it.

I want the data page to follow the same `echoManager` that the curve page uses, not load or read shots on its own. Giving it a separate source would let the table drift from the curve: a file opened on the curve page would not show up in the table. So the view subscribes to `echoManager.NewEchoData` and passes the shot on when `pageControl` is an `EchoDataPage`. When the user switches to that page, the view also calls `InitializeEchoData(echoManager)` on it, just as it does for `echoPage`. The subscription uses a null-conditional cast, so shots that arrive while another page is current are dropped. That makes the page-switch initialisation the place where the page has to pick up the shot already held. I still need to check that `EchoDataPage.InitializeEchoData` really pulls the manager's current shot and does not just wait for the next event. The manager is only created when the echo curve is available, so the data page has to cope with a null manager the same way the curve page does.

The tree order in the navigation test has to change so that "Echo data" sits between "Echo curve" and "Device trend". The page-level test becomes redundant and misleading, because it skips exactly the wiring that was missing. I replace it with a view-level test. The impedance curve manager set-up goes into the same view code alongside this work.

The new test should take the route a user takes. It writes a temporary P2 echo file with one shot: one echo with `IdNr` 3, `OrtKorr` 1234, `Laenge` 61, `AmpNorm` 40 and `Nutz` 875, with the measured echo id set to 3 so it counts as the level echo. It then opens "Echo curve", answers the file dialog and triggers the curve view's private `miFileOpen` menu item through reflection, since the test cannot reach it any other way. After that it opens "Echo data" and expects exactly one row reading "3", "12.34", "40", "61", "87.5", in a bold font. That pins several things at once. The position is shown in the device's default unit, metres here, unlike the old test, which forced ft. The width is in cm. The useful probability, stored in tenths of a percent, is shown in percent. The level echo is marked.

The test creates a random temp directory and deletes it at the end, outside any finally block, so a failing run leaves it behind. The file name passed to the dialog has to match the one `EchoTrendTankTests.NewEchoFile` writes, "4711_Echo" plus the P2 curve extension. That is probably worth keeping in one place if more tests need it.